DefStateBranch persistence misbehaves in three ways. Write ignores a failed Modify and still reports success, so callers believe an update was saved when it was not. If something after a successful insert throws, for example the audit call, the catch still queues a delete of the just-inserted row on the shared context, so a later submit can remove a committed record. SaveData calls Modify without holding muxConsole, so it can touch the shared data context while another thread is writing. Failures should be reported honestly, committed rows should be left alone, and every modification should happen under the console lock.

Write takes dBSource.muxConsole and releases it in finally. On the insert path it calls InsertOnSubmit, DataBaseSubmit and then NewAudit. On the modify path it calls Modify and throws away the result. Any exception lands in a catch that unconditionally calls DeleteOnSubmit(this) on the shared DContext. That is right if the submit never happened, because it drops the pending insert. If the exception comes from NewAudit or from anything else after DataBaseSubmit, the row is already in the database, and the queued delete would go out with someone else's next submit. SaveData's else branch calls Modify directly, and the comment on Modify admits it holds no lock on that path.

I'll track a local submitted flag that is set right after DataBaseSubmit returns, and guard the DeleteOnSubmit in the catch with it. I considered reordering so the audit runs before the submit, but the audit should only follow a real insert, so the flag is the smaller and clearer change. For the modify path, a false from Modify now returns false out of Write, and the finally still releases the mutex. StatusWriteToDB stays true when neither flag is set; I'm leaving that as it is. In SaveData I wrap the Modify call in WaitOne with a try/finally ReleaseMutex. I'm not putting the lock inside Modify, because Write already holds muxConsole when it calls Modify. Whether a nested WaitOne on the same thread would work depends on the mutex type, which I'd still need to check. Keeping the lock at the caller avoids that question. I'll also correct the comment on Modify.

Tests should cover four cases. Write returns false when Modify fails. An exception thrown after a successful submit leaves no pending delete on DContext. An exception before the submit still removes the pending insert. SaveData's modify path serialises with a concurrent Write and releases the mutex even when Modify throws.